The test setup in ZenteNor.Tests.Part004 repeats the same reflection call to the non-public static Users.SetUser in more than one place. The per-test setup signs in with no rights, and one test signs in again with ST_MODYGUS. This duplication makes the tests harder to read and maintain. I want a test to sign in with a given set of rights in one readable step, with the current behaviour unchanged.

Right now the setup method resets the table sources (TableAMSKRST, TableSPodGr, TableSGrup) and then looks up Users.SetUser by reflection with NonPublic and Static binding flags. It invokes it with two empty strings, an empty rights array and DateTime.Today. The test that registers SlownikPodgrupKRST and the Plusi procedures copies that whole reflection call, changing only the rights array to ZenteNor.Const.AccessRights.ST_MODYGUS. The two call sites differ in a single argument, so I'll pull the reflection into a private static SignIn that takes a string array of rights. Setup calls it with an empty array and the ST_MODYGUS test calls it with that right. The empty user name, the empty second string and today's date stay fixed inside the helper because no caller varies them.

I'm not parameterising the date or the names. Nothing here needs that, and adding it would just be speculation. Behaviour has to stay identical: the setup still signs in with no rights after resetting the sources, and the ST_MODYGUS test still signs in after registering the procedures, in the same order. Other test files probably use the same reflection pattern and could share a helper later, but that needs its own look. The existing tests passing unchanged is the check that nothing shifted.